When a card is chosen in the payment form, the terminal combo should offer the terminals that belong to that card. Today it still filters by a card id stored on the terminal itself. Terminals are now tied to a card through its merchant numbers in the card–merchant setup, so the list comes out wrong and a valid terminal can't be picked.

Right now the posnet combo in FrmPago is filled from either lst_PosnetEmpresa or lst_PosnetSucursal. Which one depends on modifCupon and the "CONTROL DE CUPONES POR SUCURSAL" parameter. In both cases it keeps terminals where x.tarjeta_id equals combo_elegido, plus the current Cls.Posnet so an existing selection stays valid. The link between card and terminal now lives in the merchant setup (FrmTarjetaComercio): each tarjeta_comercio of a card has a lst_TarjetacomercioPosnet of posnet ids. So filtering on the posnet's own tarjeta_id gives an empty or stale list.

I'll build the card's posnet ids once from ClsEnumerados.Instancia.lst_tarjeta_comercio: filter on tarjeta_id = combo_elegido, flatten the posnet links, and keep the ids as a list. Both branches then filter on membership in that list. I keep the Cls.Posnet.id fallback and the company/branch split as they are. Doing the lookup once, not per terminal, keeps the predicate simple and cheap. A card with no merchants yields an empty list, so only the current terminal (if any) plus the "(Seleccionar...)" entry remains. A test should link a terminal to a card through a merchant, pick the card, then select that terminal. It should also check that the plans offered follow that terminal's locality.